The playback port view model no longer compiles against the current Ingest library. The library's enumeration members were renamed: the clip start and end cue positions and the playing status now have different names. The view model also imports a RecControl.Enumerations namespace it should not need, and its Utils calls are ambiguous. The view model should build again and keep the same behaviour: Top cues to the start of the clip, End cues to the end, and the status handling stays as it is.

Right now TopAction and EndAction call OnCueupPositionRequest with Position.ClipTop and Position.ClipEnd. The speed-change path also cues to Position.ClipEnd after a recording file is cleared. The status branch for changes out of playback checks StatusType.Playback. The Ingest enumerations now use other names for these members, Sof and Eof for the positions and Playing for the status. The other view models in this update make the same kind of rename, for example Playback becoming Playing and ClassType.Status becoming ClipPlayer. I'm mapping each member one to one so that the meaning stays the same. Top still means the start of the clip, End the end, and the branch still fires when the port was playing and no speed item is selected.

I'm also dropping the RecControl.Enumerations using. These enums now come from the Ingest namespaces that are already imported, so that using adds nothing and may bring in clashing names. Utils is ambiguous, probably because the Utility namespace also has a Utils type. Rather than fully qualifying every call, I add an alias that points Utils at RecControl.Utilitys.Utils, the same way the recorder view model does it. Call sites then stay the same.

Other users of Position and StatusType in this file still need a check for old member names. The BPU4800 frame-chase logic in EndAction is left alone. To test this, pressing Top and End should raise a cue-up request with Sof and Eof. A status change to Playing with an empty speed item should enter the playback branch.